The kitting and MRP assignment code carries many `using` directives that nothing uses, and some of them tie this module to unrelated areas such as sales-order handling and the MRP process cache. I want that clutter gone, and the product-advice assignment helper easier to call in the usual full-rate case, without changing behaviour.

This file imports `MrpProcessCacheApi`, `SalesOrderQtyChangeHandles` and `CSM.AmSale.ServiceCall`, and probably no type from them is referenced, so I drop those three. I'll make the same kind of sweep across the other kitting, MRP and simulation files. One snag is that removing imports can change how partially qualified names resolve. In the product-advice assign step, `Items.ItemSourceType` should be spelled `CYVIVO.Items.ItemSourceType` so it cannot bind to some other `Items` namespace. The Assigns implementations appear to need `AlgorithmTemplates.Interfaces` imported explicitly.

`AssignItemBySupplyInfo` is protected virtual and always takes a `supplyRate`. I give that parameter a default of 1 so callers assigning at full rate can leave it off. Explicit callers keep the value they pass. Overrides in subclasses still need a look, because C# takes the default from the static type of the call. The real test is that everything builds, and that an assignment run gives the same results as before the cleanup.